When a raytrace or render-to-file is started and the current view turns out not to be a 3D view, the operation bails out early. It leaves the raytracing state set, the temporary renderer alive and the busy cursor showing. An early exit should leave the application as it was before the attempt.

Both raytrace entry points follow the same pattern. Before reaching the check that casts viewFoil to BView3D, they have already set up state: the raytracing flag is probably set, a saveRenderer exists, and the form's cursor is changed while oldCursor is kept. If the cast gives null, they return right away (null in one method, nothing in the other). None of that setup gets undone, so the flag stays on, the renderer is never released, and the cursor stays busy.

I'll make each early return do the teardown first. It clears this.raytracing, calls saveRenderer.LostWindow(), disposes the renderer through SceneManager.DisposeRenderer, and restores viewForm.Cursor to oldCursor. I assume this mirrors the normal end-of-render cleanup, which still needs a look to confirm the order matches. I'm writing the cleanup inline in both places rather than restructuring with try/finally, to keep the change small. A test should call each method with a non-3D view and check that the flag is cleared, the renderer is disposed and the cursor is restored.